Creating a security descriptor through these Win32 imports does not work. The descriptor is never actually initialized or given a DACL, and the security attributes structure does not match the native layout. The imports need to behave like the real API so callers get a usable descriptor.

SECURITY_DESCRIPTOR is probably a value type, and InitializeSecurityDescriptor and SetSecurityDescriptorDacl take it by value. The native functions write into a temporary copy, and the caller's descriptor stays untouched. The native functions also expect a pointer, not an inline structure. SECURITY_ATTRIBUTES has the same fault: it embeds the whole descriptor where Windows expects a single pointer-sized lpSecurityDescriptor field. That shifts bInheritHandle and makes nLength wrong.

I'll pass the descriptor as out for initialization and ref for setting the DACL, so the marshaller hands over an address and copies the result back. In SECURITY_ATTRIBUTES the field becomes an IntPtr. Every caller of these imports needs a look. Calls have to add out/ref. Code that builds SECURITY_ATTRIBUTES must now place the descriptor in unmanaged or pinned memory, for example with Marshal.AllocHGlobal and StructureToPtr or a pinned GCHandle. It has to free that memory after the native call that uses it. A test should check that after both calls the descriptor's fields are non-zero. It should also confirm that Marshal.SizeOf(SECURITY_ATTRIBUTES) matches the native size on the target bitness.